The MP4 reader in Selnevel.Common.Tools carries extra branches for container features that the files we feed it probably never use. These are version 1 media headers with 64-bit times, 64-bit chunk offset tables, and boxes with extended or open-ended sizes. These paths make the parsing harder to follow and are not exercised. I want the reader to handle only the compact layout: version 0 media headers, 32-bit chunk offsets and plain 32-bit box sizes. Tracks in that layout should read exactly as they do today.

Today `ReadTrack` checks the version byte of `mdhd` and branches. For version 1 it reads a 64-bit modification time at offset 12 and the timescale at offset 20. For version 0 it reads 32-bit values at offsets 8 and 12. The chunk offsets come from `stco` if it is present and otherwise from `co64`, and the per-chunk offset line picks a 4-byte or 8-byte read. The child scanner treats a size of 1 as "a 64-bit size follows, header is 16 bytes" and a size of 0 as "runs to the end of the parent". `ReadUInt64` exists only to serve these branches.

I am cutting each of these back to the single compact form. `modificationTime` becomes a `uint` read at offset 8, and `timeScale` is read at offset 12. `chunkCount` and each chunk offset come straight from `stco`. The child loop takes the 32-bit size and always uses an 8-byte header. Its guard becomes `size < 8 || position + size > end`, which stops the scan. With nothing left calling it, `ReadUInt64` goes. I prefer removing the branches over keeping them behind a flag. A flag would still leave the untested code in place, and the point is to have one path that is easy to read.

The edge cases change in visible ways, and I need to be honest about them. A box whose size field is 0 or 1 is now below 8, so the scan simply stops there. Any child after it is not found. When that happens to `mdhd`, `minf` or `stbl`, the existing null check makes `ReadTrack` return false. A track with only `co64` is different. `stco` comes back null and is then indexed, so that case would throw rather than return false. I need to check whether anything guards `stco` before it is used. A version 1 `mdhd` would not be detected at all. Offsets 8 and 12 would land inside its 64-bit creation and modification times. So the version 0 assumption about our inputs has to be confirmed before I rely on it.

Other code may be affected. `modificationTime` narrows from `ulong` to `uint`. Wherever it is used later in `ReadTrack`, or stored on the result, probably still compiles through widening, but I should look at those uses. The `mdhd` comment needs to state the version 0 assumption rather than describe both layouts. Nothing else in this file calls `ReadUInt64`. I should still search the project for any other caller before deleting it.

A test should pin down that a normal file reads exactly as before. It needs a version 0 `mdhd`, an `stco` table and ordinary 32-bit box sizes. The test should check the timescale, the modification time, the sample count and each frame's offset and size. These should be spread over several chunks and more than one `stsc` run. A second case should check that a box with size 0 or 1 ends the child scan cleanly rather than overrunning the parent's end. That case should be set up so that `ReadTrack` returns false because a required box is missing.